Two problems in the flow editor. When the tab pages are rebuilt while focus sits inside one of them, Mono throws from the tab control's OnEnter. And after a shorter flow file is read, or the flow is emptied, leaving the chart with the pointer still fails. Both paths should work quietly.

The tab rebuild suspends layout and calls TabPages.Clear() while the TabPage objects stay referenced in _tabPageInfos so they can be added back. If a control on a page has focus, removing the page moves focus to the tab control. Under Mono that move happens when no page is left, and OnEnter throws. I would rather not reorder the clear or catch the exception. The simplest fix is to move focus onto the tab control itself before clearing, and only when it ContainsFocus, so an unfocused form keeps its focus where it is.

The reset routine clears the jump labels and sets SelRow to -1 and RowIndexWork to 0, but it leaves MousePF pointing at the row last hovered. After a shorter or emptied flow, FlowChart_MouseLeave probably indexes that stale row. Resetting MousePF to -1 beside SelRow fixes it. A test should hover the last step, read a refused short file, fire the mouse-leave handler, and expect an empty flow with no exception.